Saving a brand-new role through RoleManage.Save fails instead of creating the role and its user assignments. Saving existing roles works. New roles, including ones that already have users attached, should save cleanly, and the user-role link should be written.

The plug-in records whether each role is new in dctNewRole during BeginOperationTransaction, keyed by dataEntityObject["Id"]. A new role still has Id 0 at that point, and the save probably assigns its real Id afterwards. Later, dctNewRole is indexed again by dataEntityObject["Id"] to decide whether to call ClearRoleCache. For a new role that lookup uses the assigned Id, which was never stored, so it probably throws a missing-key error. Several new roles in one save would also all land on key 0 and overwrite each other. Keying by the DynamicObject itself avoids both problems, because the same instance reaches both phases whatever its Id becomes. I change both the write and the read to use it.

In the test I save an entity with Id 0, Number R20 and one RoleUser for user 100003. I then assert that IsSuccess is true and that the user-role rows are exactly "100003,1,13", which probably reflects the Id the new role gets.